The TPContents news table and the Dow Jones news table are meant to keep only a bounded window of the most recent stories. Once they pass 50 rows, though, they drop an arbitrary row near the end rather than the oldest one, so a single old story can stay pinned at the bottom indefinitely. Both tables should evict the oldest row, the same way the ticker table does.

Both handlers check whether the table already holds more than 50 rows and, if so, call Rows.RemoveAt(49). With 51 rows that index is the second-to-last row, not the last. If rows are ordered newest first, which the intent of "oldest" suggests, the final row is never touched. Every new story then evicts whatever sits just above that final row, and the stale entry below it stays forever. The comment already calls row 49 "the row at position 49", which hides the mistake. The ticker table reportedly removes the last row instead. I want to check that while I am in here so that the three caps really behave alike.

The fix is to remove at Rows.Count - 1 in both places rather than hard-coding a different index. That keeps it right if the threshold changes or the count ever ends up above 51. The check and the insert stay where they are, so the count still settles at 51. I also need to update the two comments. A test should insert 60 distinct stories into each table and assert that the count stays at 51, that the earliest inserted story disappears, and that the row that used to be at index 49 survives eviction.